The built-in chart style tables disagree on how they mark a line or fill reference as "take the colour from the style". Some tables set it through an ARGB call, which this file's comment says yields opaque white. Others use an index call, a scheme-colour call, or an unclearly named helper, all with the argument -1. Entries that should mean the same thing may therefore hold different colour values, and a reader cannot tell which is intended. Every table should express this marker the same way, as a style colour rather than as a concrete colour.

In this file, several chart style slots (5, 6, 7, 8 and 9) first call SetStyleEntry with Dark1 as the font colour. They then overwrite `_lnRef._color`, `_fillRef._color`, or both with `SchemeColor.FromArgb(-1)`. The comment above the first of these says FromArgb(-1) sets every ARGB bit and gives opaque white. That white then replaces the reference colours SetStyleEntry assigned. The shape properties on these slots use PhColor for the line on slots 5, 7 and 9 and Light1 on slots 6 and 8, and, where present, a solid PhColor fill. So the intent is clearly "the reference supplies the colour", not "the reference is white".

The other style tables do the same job with different calls. One uses `SchemeColor.m_n(-1)`, another `SchemeColor.FromIndex(-1)`, another `SchemeColor.FromSchemeColor(-1)`. Each pairs the -1 reference colour with a PhColor stroke or fill in the same pattern. Four spellings for one concept is the problem. Nothing guarantees they build equal SchemeColor values, so comparing or writing out two styles that should match may give different results depending on which table they came from. In this file's case the value is, by its own comment, a concrete white rather than a marker.

I want a single factory on SchemeColor, `CreateStyleColor`, and I'll route every one of these assignments through it with the same -1 argument. I could standardise on one of the existing calls instead, but each carries a meaning that doesn't fit. FromArgb describes a literal colour, which is exactly the confusion here. FromIndex suggests a palette index. m_n has an unclear name that tells a reader nothing. FromSchemeColor at least points at the scheme, but it is named for converting from a scheme colour, not for building a reference marker. A dedicated, intention-named factory puts the representation of the style-reference colour in one place, so every table agrees by construction. It also lets me later change how the marker is stored without touching each table.

The edit touches every slot that overrides a reference colour, in this file and in each sibling table. Since further files change too, I need to search the project for any remaining -1 calls to FromArgb, FromIndex, m_n and FromSchemeColor on `_lnRef` or `_fillRef`. Otherwise a table gets left behind. I also need a look at whether those old helpers have other callers that genuinely want their old meaning, so they must stay. Several comments in these files, including the one in this file about opaque white and ones mentioning m_n(-1), describe the old calls and should probably be revised so they don't mislead.

Some edge cases need care. A few slots set both the line and the fill reference; the slot with both set must get both replaced, not just one. Some tables share a single entry object between two slots, so whatever value the new factory returns must be safe to share. It should be an immutable value, or at least not mutated afterwards. Whoever reads these reference colours, when rendering or writing chart style output, should probably recognise the new value as a style-supplied colour. That reading code still needs a look to confirm it handles the value rather than treating it as a literal colour.

A test should check that, for each built-in style table, the slots that override reference colours end up with values equal to one another across tables. They should also equal `SchemeColor.CreateStyleColor(-1)` and must no longer be opaque white. It should also pin down that the untouched parts of these entries, such as the PhColor line properties, widths, caps, joins and solid PhColor fills, are the same as before. Finally, a round trip through whatever serialises chart styles should keep the style-colour marker intact.